An Element map's boss should die or win according to the skill fight's result for the run, not by looking at its own remaining health. Subclasses should therefore no longer be able to read the enemy's health. The enemy view's defence and walking-speed arithmetic should use the same plain .NET math as the sorting-order code, keeping the enemy's numbers consistent.

Today the enemy view exposes _health as protected, and the Element boss's CanDie reads it: the boss may die once its health reaches zero or below. The boss is now meant to be decided by the skill fight (SkillDamagePanelView), which sets CanDie from the run's damage. With that, no subclass needs the health field, so I make it private. That keeps health changes inside the base class's damage and OnHealthDepleted path. Any other subclass that still touches _health will fail to compile, and that needs a look.

GetDefence clamps with Mathf.Clamp, and the walk step scales speed with Mathf.Max. I switch both to System.Math, as the sorting-order code does with Math.Round, so the enemy's arithmetic rests on the standard library. One edge case differs. System.Math.Clamp throws when the minimum exceeds the maximum, so a negative DefenceUpperBound config would now throw. Mathf.Clamp does not throw. A test should cover three cases: defence clamped at 0 and at the upper bound, the speed factor floored at 0 under heavy Slow, and CanDie following only what the skill fight sets.